The bill-wise due rebuild wipes and reads its tables through the company connection, even though BillDueStatus and AccBal belong with the business/data store. The rebuild should clear and refill the business data's bill status. Other screens touching business tables need the same routing.

Right now frmBillWiseDue clears BillDueStatus with a "1=1" DeleteCommand. It then pulls every accID from AccBal where PrimaryLavelID is 35 or 36. Both calls use eConnString.Company. The comment already warns that every row goes before the rebuild, so pointing the delete at the wrong database would wipe or rebuild the wrong BillDueStatus. The cause is simply the connection enum passed in. I'll switch both calls to eConnString.BussinessOrData instead of altering the queries, because the tables and SQL are right and only the target is wrong. The per-account work further down the loop probably also touches these tables, so I still need to check that it uses the same connection.

The same mistake appears elsewhere. ListMaster's group combo, its delete and RefreshList, and GaldatecBarcode's composite-item, ledger, grid and usp_InsertItemTran calls all get the same switch. Some GaldatecBarcode calls pass no connection at all, such as the obsTotal queries. Those need a separate look. A test should run the rebuild and confirm that BillDueStatus in the business database is repopulated for accounts at level 35 or 36, and that no company-database table changes.